The shared RCCT registry helper can store and read the RCCT license key, but it cannot read back the installed RCCT version. Callers need that version, and they need to tell "RCCT not registered" apart from "registered but no version recorded".

The helper already has a retrieval method that opens SUB_KEY under Registry.LocalMachine read-only, disposes it with a using block, and returns string.Empty when the key is missing. I follow that same shape for the version: open SUB_KEY and return the value stored under VERSION_KEY_NAME. I still need to check that VERSION_KEY_NAME is defined next to SUB_KEY and points at the value the installer actually writes. Keeping the same pattern means the version is read from the same registry view as the license key.

There are two edge cases, and they give different results. A missing key gives string.Empty. A present key with no version value gives null, because GetValue returns null and the cast passes it through. I document this difference so callers can handle each case. If the value were ever stored as a non-string type, the direct cast would throw. I leave that alone for now, but it is worth a note. Tests should cover three cases: the key is absent, the key exists without the value, and the key holds a version string.